The price dashboard returned by ListPrice reports the IVA value as a fraction (0.16) instead of the percentage figure (16) that users and the rest of the system expect. The dashboard's value_iva should show the IVA rate as a percentage, and the test should reflect that.

In ListsAndPricesTests, the paginated dashboard check calls ListPrice with a page size of 1. It then asserts on the first result's config_iva and value_iva, and right now it expects (true, 0.16). That is the fractional rate. The intended contract is that value_iva carries the percentage as configured, 16.0, so the assertion moves to (true, 16.0). No other code changes, so the service already produces the percentage, or the test was wrong about the format. Either way the test is the only thing to fix. I keep config_iva as true and leave the pagination tuple as it is: 2 records, 2 pages, next page 2.

The test should pin down the percentage scale exactly. A value near 0.16 must fail. I use a double literal, 16.0, so the tuple types match the assertion. An int would give a different tuple type and a misleading comparison. Consumers that multiply by 100 may need checking elsewhere, but that is probably outside this test.